The DFU metadata WUS file watcher handles only the first change event for each file. After that, every later change to the same path is ignored for good. Later edits should be picked up, and only duplicate events fired for one write should be dropped.

Right now the dedup check compares the recorded time for a path against DateTime.Now plus five seconds. It skips the event whenever the stored value is earlier than that. The stored value comes from fileSystem.GetLastWriteTime, so it is essentially always in the past. That makes the check true for every event after the first for a path. The code just refreshes dateTimeDictionary and returns false, and real later edits never get handled. The existing comment even says so. The bug is the sign and the direction: the intent is a short debounce window, not a permanent mute.

I'll flip the test to skip only when the recorded write time is after DateTime.Now minus five seconds, meaning within the last five seconds. Outside that window the check no longer returns early and falls through to the code that follows, which probably processes the event. Entries are still refreshed on skip. That refresh can extend the window while a file keeps being written, which seems acceptable.

A test should pin down three cases using a fake fileSystem and write times:
- a second event within five seconds of the recorded write is skipped;
- an event whose recorded write time is older than five seconds is not skipped;
- a first-seen path is unaffected.